The serial wrappers need to let WriteLine send commands with no line ending at all, or with any ending a receiver expects. Setting NewLine to an empty string should work rather than be refused. Some board commands must go out exactly as given, and the serial link now clears NewLine when it opens.

Today both serial wrappers pass NewLine straight through to the underlying port's NewLine, and WriteLine calls m_Port.WriteLine. The port's own NewLine probably rejects an empty or null value. So a caller that wants a bare command, like the new serial link that sets NewLine to empty on open, cannot have it. I will make NewLine belong to the wrapper, defaulting to "\r\n", and have WriteLine write text plus NewLine through m_Port.Write. A null NewLine then just adds nothing. The underlying port's NewLine is left alone, so anything that reads lines through it is not affected by this setting.

Both wrapper classes need the same edit. NewLine becomes a public field rather than a property. I still need to check whether ICommunication or any caller expects a property there.

A test should pin down three things. With the default, WriteLine sends the text followed by CR LF. With an empty NewLine, the bytes sent are exactly the text. Assigning an empty value must not throw.